The Roslyn host test's check of the compilation-failure diagnostic reads an `Id` straight off its single action. The diagnostic's actions are probably Rider wrappers that carry a problems-view protocol action. The test should still confirm there is exactly one action and that it is the reboot action with id "RoslynRebootAction".

Right now the test calls `Assert.Single(failure.Actions).Id`. That assumes the element type of `Actions` exposes an `Id` itself. As I read it, a `RoslynCompilationFailureDiagnostic` action is a `RiderDiagnosticAction`, and that wrapper holds an `RdProblemsViewAction` in its `Action` property. The `Id` lives on that inner protocol object, which is the value the frontend actually receives. So the check should follow that path: the single action is a `RiderDiagnosticAction`, its `Action` is an `RdProblemsViewAction`, and that object's `Id` is "RoslynRebootAction".

I'll use `Assert.IsType` at each step rather than plain casts, so a wrong shape fails with a readable type message instead of an invalid-cast exception. `IsType` demands the exact type, so a future subclass would break this test; I accept that, because it pins the current structure. I'll write both types with full names. The test files now share the `JetBrains.Rider.Model` import, one of them also imports `JetBrains.ProjectModel`, and other files are qualifying `JetBrains.ProjectModel` to avoid clashes. The other assertions, on attention kind, presentable text and the third-party loading diagnostic, stay as they are.